Several computer and penalty rules misbehave. Clicking "Throw a dice" while a turn is being missed still throws and moves the player's piece, and the missed-turn state never clears. When the computer fails a chance, its piece can land on Start instead of going back the stated number of spaces. On back-or-chance, whether the computer may go back depends on the player's position, so it cannot go back while the player is at Start. These bugs make games play unfairly. I want the rules fixed and covered by tests, including penalties and promotion to the next safe place, so they stay fixed.

In the click handler for "Throw a dice", a missed turn sets isMyMove to false and decrements turnsToMiss, but then falls through to throwDice, so the player still moves. missATurn is also never cleared there. The fix is to pass the move to the computer only while turnsToMiss is above zero and return without throwing, as the keyboard path is meant to do. After a normal throw, missATurn is cleared once turnsToMiss reaches zero. The first new test sets up one missed turn with a fixed die. The first click must leave the player on 0, bring turnsToMiss to 0, and let the computer reach 3. The second click must move the player 3 and clear missATurn.

MoveComputerBack appears to run after computerPieceProgress has already been reduced. Its inner checks subtract n a second time. With n of 4 and progress left at 4, the check progress - n > 0 fails, the == 1 branch fails too, and the else branch resets the piece to Start with "Computer moved back to Start." I am collapsing this to one rule. If progress is above 0, show the block text for that space and "Computer moved back n space(s)." Otherwise clamp to 0 and show Start, which has no block text. The test pins progress at 4 and that exact notification.

In the back-or-chance branch, option 0 tests (pieceProgress - 1) > -1, which is the player's piece. It should test computerPieceProgress. The outcome is a random pick, so the test retries up to 20 throws until the computer sits on 3. It asserts 3, not 0 from a failed chance, while the player stays at Start. I also need to set correctComputerIndex to -1 after the computer's question, not computerCorrectIndex. That is probably the field's real name, but I should check GameState to be sure.

Penalties and promotion to the next safe place get tests in the same spirit. Penalties should send each piece back to its last white space or safe place, or to Start. Promotion should step each piece onto the next safe place, and I also set isDetour before the last promotion throw. These cases use the existing Throw helper with chosen die values. They assert only final progress for both pieces, so layout details stay out of the tests.